Saving progress after tutorials and cutscenes goes wrong in two cases. When a tutorial scene is not part of the level list, or the session list is not in level order, the tutorial's save records a different level's entry rather than its own, so the unlock is lost. A cutscene whose own entry is the last one in the save file fails instead of also storing the next level. Each should save, and unlock, the entry belonging to its own scene, and a cutscene should add the next level when it is missing.

In TutorialScript, the session index comes from GameControl.control.currentLevel. That assumes entry i of CurrentSessionData holds level i. The save file, by contrast, is matched by scene name and its entry is replaced or appended. So a tutorial scene that is off the level list, such as a practice kitchen, or a session list in a different order, picks up another level's data. I'll look the session entry up by scene name with FindIndex on levelSceneName == currentLevelScene, so both sides key on the same thing. FindIndex returns -1 when no entry has that name, so I still need to check what the code after this does with a negative index.

In CutsceneControl, a known scene overwrites SaveDataList[sceneVal] and then writes SaveDataList[sceneVal + 1] unconditionally. The first save of an empty file leaves only the current level, so replaying a cutscene whose entry is last indexes past the end. When sceneVal + 1 is out of range I'll append the next session entry; otherwise I'll keep overwriting it. Growing the list any other way would break the existing behaviour, so only the out-of-range case changes. I'll update the comment to match.

Tests: one theory boots a tutorial in "PracticeKitchen" and in "Tutorial" with the session list reversed, then checks that the last saved entry named after the scene is Unlocked. A second test trims the save to just Intro, replays the cutscene, and expects "Intro" then "Tutorial", with the second entry unlocked.